Set Reference on the fiber tools menu measures the reference cords, but the result only goes to the GUI as an ordinary test result. It should show the received power per wavelength and direction on the reference page, where the user can save it once.

Today the reference action calls measure("Reference") and, when the result is not null, hands it to StrategyAutotestDataToGuiManager.SetTestResult with the last flag hard-coded to false. It stays in the current state. For fiber that never fills in the reference powers and never reaches the reference page. I'm putting the fiber handling in a small helper, FiberReferenceOps.TakeReference. It returns false and leaves the result alone when there is no fxTestResultFullManaged part, which is the copper case. Otherwise it writes the four centi-dBm values into caliData. Its return value then becomes the flag passed to SetTestResult, so copper behaves exactly as before.

Only when the result is fiber do I clear AutoTestOpsStatus.ResultSaved and switch the state machine to UIStates.AutoTestFiberTestType. Clearing ResultSaved lets the new reference be saved. I still need to check that this state shows the reference page and that its save button disables itself after saving. A test should open the page from the tools menu and check the wavelength and dBm labels. It should also check that saving adds exactly one row and that the button then turns off.